On the task-assignment form, typing an employee's name into the assign box fills in their employee id. If the name is then edited so it no longer matches anyone, the old id stays, so a task can go to the wrong person. A non-matching name should clear the id.

The existing test fills in the title and description, types "Emma Wilson" into txtassignEmp, expects lblempid to read E03, and then calls btnAddnew_Click. Nothing checks what the label shows when the text stops matching. The likely cause is that the lookup only writes lblempid when a row is found and never resets it otherwise. Another possibility is that an error is swallowed by an empty catch, which also leaves the label unchanged. The task forms' catch blocks are being changed to show the error in a MetroMessageBox, which would surface such failures instead of hiding them. The handler behind txtassignEmp still needs a look to confirm which cause applies.

To pin this down, I extend the test without rewriting it. It types the full name "Liam Taylor", then trims it to "Liam Taylo", the way a user backspacing would, and asserts that lblempid is an empty string. I don't assert Liam's id, because I don't want to rely on an id I haven't checked. The key point is that a near-miss, a prefix of a real name, must not count as a match. The test then carries on with "Emma Wilson" and still expects E03. That shows the label fills in again after being cleared, and that the task is added for the right employee.